In the SolnoRen customs-declaration job service, looking up pallets by CONTAINER_UDF1 reads the container table under a lock even though it is only a read. That lock can make the job block or contend with other work on containers. The lookup should read without the lock, keeping its other behaviour.

GetContainers takes a list of values and asks the repository for every container whose CONTAINER_UDF1 is among them. It passes withLock: true, and by default isNoTracking is true. The comment mentions the locked read but gives no reason for it, and the method only returns rows. Holding a lock on container rows while the job runs probably causes needless waiting for other processes touching the same pallets. So I drop the withLock argument and leave isNoTracking as it is. I could add a flag so callers choose whether to lock, but nothing here suggests a caller needs that, and a simple read is clearer.

Callers that pass isNoTracking: false to update rows keep working. I still need to check whether any of them relied on the lock to serialize access. The comment changes to no longer mention locking. A test should confirm the same rows come back for the given Locs and that tracking still follows the parameter.